The ad player passes its "ad seen" flag to the message-back object with a redundant cast to bool in three places, and the same kind of needless cast clutters other ad scripts. It is noise that makes readers wonder whether some conversion is intended. The wanted outcome is cleaner code that behaves exactly as it does now.

In AdPlayer, each place that finishes an ad checks MessageBackObject and calls SendMessage("QualatraVideoAdFinished", (bool)adSeen, SendMessageOptions.DontRequireReceiver). The cast suggests adSeen might be some other type. I still need to confirm that adSeen is declared as bool. If it is, the cast does nothing, because SendMessage takes an object and boxes the bool the same way either way. Dropping the cast leaves the method name, the argument value and the options unchanged. If adSeen were some other type, though, removing the cast would change what the receiver gets, and the declaration decides that.

The same tidy-up fits the related scripts. Text.ToString() on what is probably already a string can go, as can float casts on an int-to-int comparison of Screen.height and Screen.width, and int casts on Screen.width/4 and Screen.width/2, which are already integer division. I am leaving the meaningful float casts in the h and w divisions alone. There is no behaviour change to test. A check that a receiver still gets QualatraVideoAdFinished with the correct bool on each finish path would pin it down.